The shared application settings class is still called IntrasisOptions, even though the codebase lives under the Zentafen namespace. Every view model reads options such as Use3D, WindowTextSize, SelectionColor and DefaultLayoutTemplate through that older name. The settings type should carry the Zentafen product name, and every consumer across the application should be updated so the code builds and reads the same values as before. Behaviour must not change. This matters because the mismatched name is confusing to maintainers and leaves the settings class out of step with the rest of the code.

The main view model touches the settings singleton in several places. The constructor reads the debug and extra-draw-tool switches through static getters. Startup reads TileRequestsLogFile to decide whether tile requests get logged. The Use3DEnvironment property reads and writes Instance.Use3D, and the computed Use3D combines it with Map3DEngine.Have3DSupport. The two save paths check GetDisableSaveProgressBar before they show the busy progress dialog. All of these go through the IntrasisOptions name. So does every other consumer: the options dialog, the font-size bindings, the selection-colour setup and the layout template picker.

I am renaming the type so consumers reference ZentafenOptions, and I am leaving every member name alone. Instance, Use3D, WindowTextSize, WindowTextSizeProperty and the static Get* methods keep their names. That way each call site changes only its type qualifier and its logic stays identical. I considered a type alias or a thin forwarding class under the old name, but either would keep two names alive for one singleton. A clean rename is clearer, and the compiler will flag any call site I miss.

Some names I am deliberately not touching in this pass. Event handler methods such as IntrasisOptions_OnPropertyChanged and IntrasisOptions_PropertyChanged keep their names and are only re-subscribed on the renamed singleton. Renaming them is cosmetic and would make this change larger. Properties like IntrasisTableColor are also unchanged, because they describe the Intrasis table itself and not the options class. The unsubscribe calls need the new type name too, for example in the object browser cleanup, or the build will fail. I still need to check the files not covered here for remaining references, and also XAML bindings or any reflection that uses the type name as a string. Persisted settings probably do not depend on the class name, but I should confirm that before relying on it.

There is no behaviour to test beyond the build succeeding. A smoke test should check that toggling Use3DEnvironment still updates the singleton and raises its change notification. It should also check that a WindowTextSize change still reaches subscribers through the ZentafenOptions.WindowTextSizeProperty comparison.